Enabling or disabling a switch port from the model still refers to the old DAL security permission and entity type names, which no longer match the DAL's Enums. Port control should be checked against the current switch-port permission. The resulting switch event should be stored under the current entity type.

Today the switch-port path gates the action on SecurityPermissions.EnableDisableSwitchPort. After the service call returns, it writes the event with ModificationType.Add and EntityTypes.SwitchEventList. The DAL's Enums have probably been reworked. The exceptions view model moves the same way, from SystemManipulation and SystemEvents to ExceptionChangeStatus and Exception. So these old members either fail to compile or point at the wrong permission and table. The fix is to use SwtichPortControl for the check and SwitchEvent for the insert. I keep SwtichPortControl spelled exactly as the enum member is named, unclear as that spelling is. I don't add a mapping layer, because the call sites should simply name the current members.

The rest of the flow stays as it is. The item address still takes precedence over the DB setting. The event is still written only after the service call succeeds. Users without the permission still fall to the else branch. Other callers of the old names still need a look. A test should pin down two things. A user holding SwtichPortControl reaches the service call and gets an Add of the entities under EntityTypes.SwitchEvent. A user without it reaches the else branch and nothing is written.